The help printers and the new argument parser talk to argument definitions with one set of names. SubTypeSpec, the class for a compound argument's sub-types, still uses the older names for the kind lookup and the multi-value flag. Bring it into line so the whole command-line library builds and reads consistently.

SubTypeSpec has two problems. Its Kind property gets the kind from the "type" attribute through ArgDefinition.ParseKind. Its Values property compares the "values" attribute, ignoring case, against ArgValues.Multiple, and IsMultiple checks for that same member. The rest of the library now calls the lookup ArgDefinition.GetType and the member ArgValues.Multi. HtmlHelpWriter already compares against ArgValues.Multi. The printers read arg.Type and arg.Values.

So I point Kind at GetType and switch both comparisons to Multi. One side effect: the string compared against the attribute is built from the enum member's name. It changes from "multiple" to "multi", so definition files that say values="multiple" probably need updating, and I should check them. Anything other than multi still falls back to Single. A test should load a compound spec whose sub-type has values="multi" and check that IsMultiple is true. It should also check that the type attribute resolves to the expected ArgumentKind.